When a character steps onto the RotateArrows power-up in the last second of a round, the round times out while the character's Thor hammer is still swinging. The board mechanisms, such as a rotator that turns a tile pair after every move, then start at once and run while the hammer animation is still going. The two overlap on screen and in game state. Mechanisms started at the timeout should wait until every hammer still in progress has finished, as they are meant to. A regression test should cover this timing.

The StartMechanisms action gets the character list from GameController and walks it once before it runs the mechanisms. Its comment says what it does: for each character whose ThorHammerInProgress is set, it yields a single frame and moves on. That is an `if` around a `yield return null`, so one frame later the loop goes on to the next character and then breaks. It never checks again whether that hammer has finished. A hammer lasts many frames, so in practice the mechanisms start almost at once. When the timeout ends the round mid-swing, the rotator begins turning while the hammer is still active.

The smallest fix that keeps the shape of the code is to turn that `if` into a `while`. Each character is then waited on until its hammer is no longer in progress before the loop moves to the next one, and the comment has to be updated to say so. I am keeping the single pass over the list. I could also rewrite it as a per-frame check across all characters, but the case that fails is a hammer already swinging when the action starts, and waiting on each one in turn covers that without changing the surrounding structure. The arrows shuffle routine has the same one-frame-per-item pattern. It is worth looking at next to this one, because it has the same kind of problem.

For the test I need a level with a rotator mechanism. CreationWaitsWhileAMechanismMoves already builds one inline from Hex_0_-2 and Hex_1_-2. I will pull that into a shared Rotator helper so both tests use the same setup instead of a second copy. The new test loads a level with RotateArrows, using Data("RotateArrows", 99) for the power-up data, and installs the rotator. It picks a character that has a free normal neighbour and places the power-up on that tile.

The timing is the tricky part. The test plays until RemainingTime drops below one second, allowing up to 40 seconds of play, and only then taps the character and the tile. That way the timeout arrives while the hammer swings. Without this, the mechanisms could start after a normal end of turn and never meet the hammer.

Inside a 15-second Play.Until the test records three things. It records whether the hammer was ever seen in progress and whether the rotator was ever seen in progress, so that a run where nothing happens cannot pass by accident. It also records whether both were ever in progress in the same frame. The wait ends once both have happened and both are idle, with Flow.Describe() as the failure message. The test then asserts that no overlap was seen. The fix has to make that last assertion hold, while the first two conditions show that the scenario really ran.